In GetClosestSpider, the local variables are named as if they hold square-root distances ("SqrtDistance"). They actually hold squared distances. The misleading names invite someone to compare them against plain distances or take a root again. They should be renamed so they say what they contain, with no change in behaviour.

GetClosestSpider starts its threshold at maxDistance * maxDistance. It then compares that against the result of RugsUtilities.Vector3XZSqrDistance for each spider and keeps the smallest. The values are squared XZ distances throughout, so the logic is right, but the names closestSpiderSqrtDistance and sqrtDistance say "square root." That is the opposite of what they hold. Someone reading this later could reasonably "fix" the threshold to plain maxDistance, or apply Mathf.Sqrt before comparing, and break the search radius. I'll rename them to closestSpiderSqrDistance and sqrDistance, which matches the helper's name.

This is purely a rename inside one method. The strict less-than comparison, the initial threshold, and what the method returns stay the same. There is nothing new to test. Any existing check that the nearest spider within maxDistance is returned should still pass unchanged. I'm also tidying a similarly misleading local in the mushroom behaviour. There, StartBallsCount actually holds the balls left in the level.